Saving a project to an empty path currently fails like an internal engine crash rather than an ordinary refusal with a usable message. An invalid save path should be refused cleanly, like other bad saves, and should leave the session as it was.

In EngineDispatcher's save handling, files.Save(session, to) runs inside a filter that turns InvalidDataException, IOException, UnauthorizedAccessException and JsonException into a CommandException carrying the exception's message. An empty path probably makes the file APIs throw ArgumentException. That type is not in the filter, so it escapes to whatever generic handler sits above, which probably reports "engine failed". The user then sees a crash instead of a plain refusal. The fix is to add ArgumentException to the same filter. I prefer this to checking for an empty path up front, because ArgumentException also covers other malformed paths the platform rejects, and the message comes straight from the framework. It still needs a look whether anything inside Save throws ArgumentException for real programming errors, since those would now show up as refusals too.

For the test, I'm adding a check to the existing package test that already sends bad project.open requests. A project.save with an empty path must be refused, and the refusal text must not contain "engine failed". The assertions after it already confirm that engine.hello still reports the original file and the session is unchanged.